The member-access check in this helper calls a member lookup on variable info and a field lookup on the scope object that no longer match the names those classes use, so the project fails to build. The checks need to build again and behave exactly as before.

When there is text after the accessor and the name resolves to variable info through `_g1139`, the code returns false if that variable has a member with that name, and true otherwise. Failing that, it tries a field lookup through `_g2018` and inspects the remaining line. The classes behind these calls are being tidied. The member test on `Copyright_LorriVik_g551` becomes `HasMember`. The field lookup that used to be `TryFindField` becomes the out-parameter overload of `Copyright_LorriVik_g1161`, and the bool-only version now forwards to it. This call site still uses `_g547` and `ElvaLin_g1161`, whose name is unclear to me, so it has to follow the renames. I could keep forwarding shims under the old names, but that leaves two names for one lookup. Updating the callers is cleaner.

Overload resolution needs care. The `out _g2957` argument picks the field-returning overload of `Copyright_LorriVik_g1161`, not the bool-only one. The `_g1139` call keeps its out argument, so the new no-out overload does not affect it. Other callers of the old names probably exist and still need a look. A test should pin down two things: a known variable followed by an accessor naming an existing member yields false, and an unknown member yields true. The field branch should still be reached for names that resolve only as fields.